The article price editing window does not work in its current form. It does not build or start cleanly: its helper objects for articles, taxes, units, branches, hourly prices, currencies and the connection probably never get created. The branch combo is filled with the company id held in the temporary class, not the company of the terminal's own configuration. The save step no longer matches the loader window, whose settable properties now carry a leading underscore. The window should open, list the branches of the current company, and hand the price change to the loader as before.

Today frmEditarArticulosPrecio declares its helpers, such as ClassArtLoc, ClassImpueLoc, ClassUM, ClassSucLocal, ClassHorPreLoc, the three currency objects ClassM1Loc, ClassM2Loc and ClassMTemp, ClassAss, ClassDt and ClassCon. As far as I can tell nothing creates them. The Load handler and CargarArticulo use them immediately, so the first call would probably hit a null reference. One sibling form in the project, frmArticulosCombos, uses a public parameterless constructor that calls InitializeComponent and then news up most of its private helpers. I'll give this form the same shape rather than moving the work into inline field initializers, so it reads like that neighbour.

Within that constructor, ClassM1Loc and ClassM2Loc must be separate claseMonedasLocal instances. The form holds the primary and secondary currency at the same time and reads IdMoneda and Descripcion from each independently when it fills the loader. One shared instance would make M1 and M2 report the same currency. ClassMTemp gets its own instance too. I'm leaving ClassOr, ClassTerLoc and ClassSucJalmeniaLoc out of the constructor. They are probably assigned somewhere else, and I should check that before relying on it.

The second problem is the branch list in the HORARIOS setup. cbSucursales.DataSource comes from ClassSucJalmeniaLoc.LeerSucursales(claseTemporalv.IdEmpresaJalmenia). The next statement selects ClassOr.IdSucursal, the terminal's own branch, and CargarArticulo then reads the article for it. If the list is built for a different company than the one ClassOr describes, that selection may not match any item, and the article would load against whatever the combo falls back to. Passing ClassOr.IdEmpresa ties the list and the selection to the same configuration object. That is the consistent choice, and it drops the dependency on the temporary class here.

Third, the save. The form builds a frmLoaderArtEditar, sets about thirty values on it, and calls ShowDialog, and the form closes afterwards whatever the loader did. The loader's settable members have been renamed with a leading underscore, the convention the newer forms follow (frmPVRest1 has _IdCuenta and _Respuesta, frmArticulosCombos has _IdArticuloPadre). So every assignment has to move to the new names: _Accion, _IdSucursal and _IdTerminal, _IdArticulo and _ArtConsecutivo, the units, the currencies, costs, prices, margin, _IdHorario, _VenderEnM2, _IdRedondeo, _ListaSucursalesPrecios and _Mensaje. The values themselves stay the same. The branch list still comes from ListaSucursalesPrecios(), which reads the hidden selection column, and _Accion stays "modificarprecio". This form's own public members, IdArticulo and Respuesta, keep their names. Renaming them would ripple into callers that I haven't reviewed.

The risk is a missed property. If the loader kept an old name, the code would not build, so the compiler catches a typo. A property left unassigned would compile silently, though. I'll compare the set of assignments against the loader's property list, so none of the old ones is dropped, especially _PrecioNuevoM1 and _IdRedondeo, which sit near the end.

For testing, opening the form for an existing article should not throw. The branch combo should hold only the branches of ClassOr.IdEmpresa and come up on ClassOr.IdSucursal. The M1 and M2 descriptions should be distinct when two currencies are configured. Saving a price change should reach the loader with the article id, the new price in both currencies, the chosen schedule and the checked branches, and the stored price should reflect them.